The owned-item filter gets its "any" options wrong. With "allow if any owned", a rule fails whenever the first listed item is not owned, even if a later one is. "Allow if any not owned" has the mirror fault. Both should look at the whole list, so rules about which items the player holds behave as configured. The "all" options and the rule that an empty list passes should stay as they are.

In the owned branch, the loop returns false at the first item the vault does not have. Only after that does it check for AllowIfAnyOwned and return true, so the "any" case only ever looks at item zero. The not-owned branch has the same shape: it returns false at the first owned item before AllowIfAnyNotOwned can pass. The "all" options work, and an empty list falls through to true.

I'll keep the two-branch structure and make the early exit depend on the option. For "all", stop with false at the first item that breaks the condition. For "any", stop with true at the first item that meets it. After the loop, "all" passes, while "any" passes only when the list is empty. That keeps the existing empty-list rule. A plain LINQ Any would quietly fail on an empty list, so I'd rather spell out that case.

Tests should cover each option in three cases: an empty list, a list whose first item fails but a later one qualifies, and a list where no item qualifies. The key case is "any" with only the second item matching.